The return-lines test for job 82 checks only that the return form's detail grid has one row. It never checks that the row carries the material's descriptive fields. Returned-material lines should show the name, spec, texture and unit from the material master, so operators can see what they are sending back. Without a check, a regression that leaves those columns blank or wrong would pass unnoticed. The test should prove that the saved return line shows the correct material details.

Today Job82_return_lines_saved_and_confirmed seeds an mm_instock row, an mm_outstk_m header in state 50, and an mm_outstk_d line with 6 released against material code TM82. It then opens VELVELIA.OUTSTK.mm_outstk_return and asserts that grid_d has exactly one row. Nothing seeds a material master row for TM82, so spec, texture and unit come from whatever the screen resolves, which is probably nothing. The test cannot tell a correctly populated line from a blank one.

I'll insert an mm_matecode row for TM82 under a fresh id (cid) with the name 退料钢板, spec 8mm, texture Q235 and unit 张. Then, after the row-count check, I'll read matename, spec, texture and unit from row 0 of grid_d. I'll join them with "|" and compare them to one expected string, so a single failure message shows all four values. I'll assign grid_d to gd rather than calling grid() again. gd appears to be declared earlier in the method, which still needs a quick look. I'm using a single seeded master row instead of asserting against the instock row because instock carries no spec, texture or unit columns.

Cleanup must also remove the mm_matecode row in the finally block, next to the other deletes, or reruns will leave duplicate TM82 master rows behind. Whether the form joins on matecode or on some id needs confirming. If it picks the first match, a leftover TM82 row from an aborted run could make the assertion flaky, which is one more reason to delete it reliably.